The achievement code refers to achievements by bare numbers, for example index 8 for the tutorial achievement and 9 for the upside-down one, and by a hard-coded count of 23. This makes it unclear which achievement is meant and makes it easy to touch the wrong one when the list changes. Each reference should name its achievement.

In the tutorial save path, TutorialManager checks whether Achievements[8] is Locked. If every tutorial entry is completed, it increments that same slot's CurrentProgress, saves, and shows the notification. An empty TutorialData list counts as all completed. Nothing in the code tells a reader that 8 means the "to the T" achievement. PlayerData has the same problem with 9, and FrontMenuManager loops up to a literal 23. I want one central set of named IDs plus a total count, and I'll use those names in both the check and the increment here. A per-file constant would just copy the numbers again.

Behaviour has to stay exactly the same. ToTheT must map to index 8, UpsideDown to 9, and the total must equal 23, or the loop bound changes. The mapping probably needs a check against the achievement definitions. A test should confirm that completing every tutorial unlocks the same achievement as before and that the front menu still updates all of them.